The city tests that drive a client against the in-process game server are hard to read and easy to misread. They write to server state through the server's read-only inspection call, sometimes by returning a dummy value. They compare worker actions against bare numbers like 0, 1 and 2. A local helper is named just `Server`, which is easily confused with `Client.Server`. One assertion also carries a needless conversion. I want the tests to say what they mean: reads look like reads, writes look like writes, and worker states are named. None of this should change what the tests check.

Today this test class has a private helper `Server(int id)` that looks up one of the player's buildings through `Client.Server.Inspect`. Every call site reads `Server(b).CfgId` or `Server(id).PosX`, right next to code that uses `Client.Server` itself. A reader has to stop and work out whether `Server` means the test server or one building on it. I'll rename it `ServerBuilding` so the name says what comes back, and update every call site in the file. That covers the details, upgrade, speed-up and expedite tests and the `StartUpgrade` and `SpeedUpToTheEnd` helpers.

The bigger smell is how state gets changed on the server. `SetServer` calls `Inspect` with a lambda that mutates the player and then returns 0, only because `Inspect` wants a result. The material-sync helper likewise writes slot values inside an `Inspect` block. Other test files do the same: they send a worker push, set `ReceiveRewardTime`, zero resources and edit buildings, all through `Inspect`. I want a separate `Change` entry point on the test server that takes an action and runs it against the state. I'll switch every mutating call over to it and keep `Inspect` for lookups that return a value. The tempting shortcut is to keep `Inspect` and just drop the `return 0` where the lambda is already an expression. That leaves reads and writes looking identical, so it doesn't fix the real problem. `Change` needs to run its action the same way `Inspect` runs its function, presumably in the same place and under the same guard, and I still have to confirm that when I wire it up. Otherwise a write that used to happen synchronously could race the client loop in `RunUntil`.

Worker actions are compared to magic numbers throughout. `Worker().Action == 0` means idle, `== 1` means upgrading a building, and `== 2` means transporting fuel. The only way to learn that is to read the assertions around them. I'll compare against `(int)eWorkerAction.WorkerActionNone`, `WorkerActionBuildingUpgrade` and `WorkerActionTransport`. The same goes for `MsgWorkerListRes` entries in `WaitIdle` and the `Assert.Equal` checks after a cancelled speed-up and after a transport starts. The other test files get the same treatment, along with building type ids like 1 and 17, which become `eBuildingType` members. The cast to int is needed because `Action` is an int field. I must make sure each enum member really has the value the bare number had, since a wrong mapping would quietly flip what an assertion checks.

In the transport test the slider assertion wraps `petrol.maxResValue` in `Convert.ToInt32`. A line above already passes `maxResValue` straight into `Math.Min` with `petrol.GetCurRes() + stock` and stores the result in an int. So the field is probably already an int and the conversion adds nothing. I'll drop it so both `Math.Min` calls read the same way.

While editing the neighbouring files I'll also tidy a few things. One method has a stray duplicated summary comment. One test stores `Host.Show("BuildingGroupPanel")` in a variable it never uses, and I'll keep the call but drop the variable.

No test should change meaning, so the check is that the whole suite behaves exactly as before. The upgrade, speed-up and transport tests still reach idle workers. The tower reward test still restores `ReceiveRewardTime` in its `finally`. Refuelling still fills the slots that `BuildingFilling` reports. Any test that starts failing after the move to `Change` would point at a difference in how that call runs against server state, not at the renames.